When a challenge target's score goes up and it moves past other players in the ranking, the local player's displayed rank changes even if the target never passed them. The player's rank should change only when the target actually overtakes the player. Otherwise the rank shown is wrong.

In the challenge branch of `SortRankData` in `MainSceneManager`, the target moves up by swapping `rankNumber` with each entry it beats. On every swap the code assigns `RankData[j].rankNumber` to `Main.MainSceneManager.localPlayerRank`, whoever was passed. So a target that climbs past only other players still rewrites the local player's rank to some other player's number. The fix is to update `localPlayerRank` only when the entry swapped with the target is the player. That means checking `RankData[k].ID` against `Main.SaveData.PlayerID` and taking that entry's new `rankNumber`. I prefer this to recomputing the player's rank after the loop because it keeps the change local to the swap.

The test opens the challenge UI and sets `targetID` to 7. It uses three entries: the player (10001) first, then 8, then 7. With score 2500 the target passes only 8, so the order becomes 10001, 7, 8 and the player stays at rank 1. With score 3500 the target also passes the player. The ranks must then read 1, 2, 3 in order, and the player's rank must be 2.